In the 3D visualization plug-in, the darkened joint brushes for linear and rotary joints come out fully opaque. This covers both the darkened joint color and the darkened selection color. The other brushes in the same arrays are drawn semi-transparent, using the alpha scaled by the shared alpha level. Because the darkened variants ignore that level, they stand out visually and hide geometry behind them. The darkened brushes should follow the same transparency as the rest of their palette, so that all joint indicators blend the same way.

In the brush setup, `_colorsLinear` and `_colorsRotary` are filled with frozen `SolidColorBrush` instances. The entries up to index 5 are built with `ColorFromArgb(c.Alpha * AlphaLevel, c.Red, c.Green, c.Blue)`, so their alpha is scaled. Index 6 is `Color4.SmoothStep` of the joint color toward black by `DarkenLevel`, and index 7 does the same for `Colors3D.SelectionColor`. Both of these go through the single-argument `ColorFromArgb(c)` overload, which probably passes the color's own alpha straight through. The joint and selection colors are probably opaque, and smoothstepping toward black, whose alpha is also 1, keeps the alpha at or near 1. So the darkened brushes end up opaque while their siblings are translucent.

The fix is to build indices 6 and 7 the same way as the others, using `c.Alpha * AlphaLevel` with the smoothstepped RGB. I could have folded the alpha scaling into the one-argument overload. But that overload may be used elsewhere to mean "use the color as is," so changing it could quietly alter unrelated brushes. Matching the explicit four-argument form used a few lines above keeps the intent local and easy to read. The change applies in both arrays, at indices 6 and 7, and the freeze loops stay as they are.

One edge case is that `DarkenLevel` also blends alpha toward black's alpha. So the darkened alpha can differ slightly from the base color's if the base alpha is not 1, and the alpha scaling then applies on top of that. A test should check that the alpha of brushes 6 and 7 in both arrays equals the smoothstepped alpha times `AlphaLevel`. It should also check that their RGB is unchanged from the darkened color and that every brush is still frozen.